The wiring accessories resource dictionary does not compile. Its partial class is spread over several files, and more than one part declares the same parameterless constructor that calls InitializeComponent. The plate-type item template also builds PlateInfoDetailsItemView, which should be the plate details view used for that line. The class needs to build again, keeping its templates and tap behaviour, so the accessories screens work.

WiringAccessoriesResourceDictionary is a partial class split across several files. In this part, and in at least two others, there is a parameterless constructor that calls InitializeComponent. Two of those other parts also carry the XamlCompilation attribute. Several parts declaring the same constructor is a compile error on its own. So I drop the constructor here and in the sibling parts, and take the duplicated attribute off those two as well. The templates here are all built in code through DataTemplate factories, so nothing in this part depends on its own constructor. Whether a constructor and an InitializeComponent call are still needed somewhere, for example alongside any XAML for the dictionary, needs a look. If one is needed, it must exist in exactly one part.

In the plate template I swap PlateInfoDetailsItemView for PlateRockerImagesDetailsView. I keep the same Title, Description and PlateImage bindings (PlateTypeLabel, InfosLabel, ImagePath), and the TapHelper command and parameter stay as they are. I still have to confirm that PlateRockerImagesDetailsView exposes those three bindable properties. A test should create the dictionary and instantiate the plate template. It should check that the three properties resolve from an item, and that a tap reaches the command on the enclosing CollectionView's BindingContext with the item as the parameter.